Engineer-construct hooks for arming and deconstruction sit on the generic Effect base, so every effect carries them though only special-delivery-style effects use them. The base should drop them, while Special Delivery keeps arming onto new constructs and exploding once on deconstruction.

Right now EFFECT_SpecialDelivery overrides ArmThis(AI_Engineer_Construct) and SM_Deconstructed() from Effect. ArmThis hands a listening effect's settings to a fresh armed copy on the new construct and then destroys itself. SM_Deconstructed uses a triggered flag so a construct explodes at most once even if both deconstruction and death fire. Once Effect stops declaring these hooks, the override keyword has nothing to bind to and the class will not compile. So this class now has to introduce the methods itself. I make them virtual rather than plain public so that any subclass that specialises delivery behaviour can still override them. Whether such subclasses exist still needs a look.

The bodies stay untouched, so the listenMode check and the triggered guard behave exactly as before. The real risk is at call sites. Anything that invoked these hooks through an Effect reference, probably on the construct when it is placed or deconstructed, now has to find the EFFECT_SpecialDelivery component or otherwise cast to it. Each of those call sites has to be checked and updated. A test should pin down two things. First, arming a listening effect replaces the existing armed copy and removes the listener. Second, firing both deconstruction and death still produces a single explosion.